The condition cut and paste commands on the work-programme branch settings screen check the characteristics right against a `RightType` value that no longer matches the rights enum. Editable rights should be recognised again, so users with edit rights can cut and paste conditions.

Today the cut handler and `CollerConditionCommandProperty_Execute` only act when `DroitModificationCaracteristiques` equals `RightType.ReadWrite`. The editable right is probably now expressed as `RightType.Update`, so these checks need to compare against that value. The surrounding code points the same way: a sibling delete handler compares against `RightType.write`, which is unclear and needs the same fix. I am not adding a broader "anything but ReadOnly" test. Keeping the exact equality changes nothing except the member name, so `ReadOnly` still blocks both commands, and paste still also requires `ConditionCopiee` to be non-null.

Every other place that sets or compares this right has to move together, so no side drifts. That includes the branch view properties, the password-change views, the role-assignment code and generated default values such as `CptSelectionVisibilite`. The remaining uses across the project still need a look. A test should check three things. With the `Update` right, cutting `CONDI_VISA_AUTO` takes effect. With the `Update` right and a copied condition, pasting applies it. With `ReadOnly`, neither command changes anything.